I want a test showing that an unlicensed journal download still stops at the licence check even after a look-up, such as fetching VAT codes, has run first. The look-ups API has its own advice, so call order matters here. Today the test sheet helper builds the journal module and then discards the factory that made it. That means a test cannot reach the other APIs living alongside that module. I need that access from the sheet fixture.

Today `JournalModule` creates a `JournalFactory` in a local variable and uses it to create the excelerator from the built container. When `licensed` is set, it uses the same factory to fetch the `NLJournalsAPI` and give it a `LicensedCheck`. It then returns the cast `NLJournalsExcelerator`. The factory goes out of scope when the method ends. Nothing else from that object graph is reachable afterwards, only the excelerator.

The test I have in mind needs the look-up API from the same factory: `NLJournalsBrowseAPIProxy`, as `INLJournalsBrowseAPI`. It should call `GetVATCodes` on that before calling `DownloadPostedJournal` on the excelerator. A fresh `JournalFactory` in the test would build a separate graph, which proves nothing about this module. Returning a tuple from `JournalModule` would force every existing caller to change. So I'll keep the factory as a public property on the sheet fixture. The method assigns it in place of the local and uses it the same way for the licensed path. A doc comment will say it is the factory that made the last module.

There are two edge cases. If a test calls `JournalModule` more than once, the property only holds the most recent factory. Before the first call it is Nothing. Both are acceptable for a fixture. The new test should build the module unlicensed and do the look-up through the exposed factory. It should then assert that `DownloadPostedJournal("00000100", False, True)` throws `PrileliaLicenceException`, which pins that the look-up's own advice doesn't change what the download does.